The start house's music box has no test. Nothing checks that turning its crank (left mouse button held, mouse moved in circles) actually plays its tune and rings out notes. We want a test that walks up to the box, turns the crank, and shows that the song moves forward and is heard.

So far the device tests only cover the home computer and its display. The scene setup now also spawns the music box from itemdatabase, front-right of the player at about (1.2, 0.1, 1.2). It carries a musicboxscript and a rotateAble usablescript for the crank. Its note program comes from Data/musicbox.txt or falls back to its own default tune. Nothing pins down that this works end to end through real input. I'll add a test that starts a new game and finds the single musicboxscript. It then looks right and down with Look so the crank is under the cursor. After that it holds Mouse0 while stepping the mouse axes in alternating directions over 24 frames, which gives a rough circle.

The test should pin two things. First, currentTime has moved past 0.5, so the crank turning really advanced playback. Second, the box has AudioSource components, so the notes it passed were actually sounded. The look angles are tuned by hand to the box's placement. If the spawn point moves, they probably need adjusting.